In Taktbild.Bauen, two local names make the code hard to read. The filtered list of streams that have both a first and a last timestamp is called "zuzeiten", which does not say what it holds. The parameter of the recording-gap helper is "@is", an escaped keyword that says nothing about what it is. Please give both descriptive names so the method reads clearly. The behaviour must not change at all: the same fields, the same gap handling and the same colours as today.

Bauen filters a.Streams down to those where Erstes and Letztes both have a value. It returns an empty Taktbild if none remain. From the rest it takes the earliest start, trims it to whole seconds, and takes the latest end. The same list later drives the per-stream loop. The name "zuzeiten" hides this. What the list actually holds is "streams with timestamps", so "mitZeiten" fits. The local function ImMitschnittLoch takes a DateTime called "@is". That needs the verbatim prefix and carries no meaning. The value is the start of one second, as the German comment above it says, so "sekunde" is the honest name.

This is a pure rename. I keep every expression as it is: the Min and Max calls with the null-forgiving Value, the millisecond trim, and the gap check sekunde.AddSeconds(1) > l.Von && sekunde <= l.Bis. Those comparisons decide whether a lost second counts as a recording gap instead of turning red, so I must not touch the operators. I could also restructure the gap check or hoist it into a method, but that would mix behaviour risk into a readability change, so I leave it alone.

Both names are local to this method, so nothing outside it should need updating. It is worth a quick search to confirm that no remaining "zuzeiten" references sit further down in the method body. Existing tests of Taktbild.Bauen should pass unchanged. If coverage is thin, one test should pin a second that falls inside an Aufzeichnungsluecke and one that falls just outside it.